The item master editor has no automated coverage, and it is awkward to bring under test. Saving, refusing an item, choosing cost methods and ordering the location tabs can all change without anything noticing. Its set-up also finds files next to the assembly by cutting the path at the last backslash, which breaks wherever that path is not a plain Windows path. I want tests that host the editor the way the item master set-up does and pin down the behaviour users rely on. I also want the editor's file paths built in a way that does not depend on the path separator.

When the editor initializes without a preference file already set, it takes the assembly's location and builds `m_sPreferenceFile` from `path.Substring(0, path.LastIndexOf(@"\"))` followed by a backslash and `PREFERENCE_FILE_NAME`. The print-label handler does the same to choose a directory for its GUID-named XML file. If the location contains no backslash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws, so the editor fails before any preference is loaded. A test host may well hand back a path like that. Even when it doesn't, the hand-built separator is fragile. I'll use `Path.GetDirectoryName` and `Path.Combine` in both places. They express the intent directly, and I'd rather not special-case the -1 result inside the existing slicing.

For the tests I need a data access that answers every read the editor makes during `Initialize` and `Save`. I'll derive from `RecordingDataAccess` and return harmless values: a labor costing with material cost 2 and labor cost 1, empty branch, category, planner, brand and discount lists, and one item type. `IsPartCodeExist` returns a switchable flag, and `ItemHasAnyPurchaseLots` returns false. `SaveLaborCosting` and `SaveInventoryTransactionReason` record into `Writes`. A second flag makes `SaveLaborCosting` throw, to stand in for an unreachable server. The test item is marked as copied from item 4, because a copy makes the editor skip the units form's server read. I'll place the editor on a `Form`, as the set-up screen does, and show it, so layout and event wiring behave as they do in use.

The save test edits the product code to "GL-200 " with a trailing space. It asserts that `Save(true)` succeeds and that `SaveControl` receives the very same original instance along with a modified item whose code is trimmed to "GL-200". It also asserts that exactly two writes happened, in order: labor costing for item 8 with cost 1, then empty reasons for item 8. The failure test turns the server off. It expects `Save` to return false, exactly one dialog to be shown and closed, and nothing written. The empty `Writes` also proves `SaveControl` was never raised, because its handler would have recorded an entry.

Refusals get their own test. An item with no default location must bring up "Please set a default location to continue." and not save. With the code-exists flag set and the code changed to "GL-300", the save must fail and the error provider on `txtProductCode` must read "Product Code is already exists.". I'll assert that message exactly as the editor produces it. Nothing may be written in either case.

The cost-method combo should list `MultilevelBOM` only when the item is manufactured. In both cases it should keep `Standard` selected, since that is what the item carries. I'll loop over both values of `Manufactured` with a fresh editor each time.

The location tabs test needs real quantities, and a copy drops quantities, so that item is edited in place with `SourceItemMasterID` set back to 0. Its locations are South with stock, North shown as "*North" and marked default but empty, Main with scrap 2, and Yard, which is empty. With hide-empty checked I expect Main, *North, South. That shows the sort ignores the star and the empty default location stays visible. Total scrap should read "2". Unchecking the toggle should bring back all four tabs. The toggle and the error provider are private fields, so I'll reach them by reflection.